Applying a column filter in the grid sets the view's RowFilter on a worker thread. As a result, the view's change notices, which update the bound grid, fire off the grid's UI thread. The filter should still run off the calling thread, but the grid must be updated on its own thread.

Right now FilterRow builds a FilterSetter from the table, the view and the filter text. It starts CalledThread on a new thread, and that thread assigns RowFilter directly. The caller pumps messages until the worker joins, and IsBusy blocks reentrant calls. The trouble is that setting RowFilter raises ListChanged, and the bound grid reacts to it on whatever thread raised it, which is the worker. I want to keep the worker and message-pump structure as it is. So I will pass the grid, Binding here, into FilterSetter, and have CalledThread hand the assignment to the grid with Invoke. Because the UI thread is pumping while it waits, Invoke should not deadlock.

There is one edge case. A grid that has no window handle yet, for example a window restored before it is shown, reports InvokeRequired as false. In that case the filter is set directly, and that is harmless because the grid draws nothing. The constructor signature changes, so its callers need to be updated. A test should check that ListChanged fires on the test's UI thread.